In SocialManager, a local uses the `String` type name where the rest of the code uses the `string` keyword. A loop variable also uses the snake_case name `fb_id` instead of camelCase. Bring these in line with the naming conventions used across the scripts so the code reads consistently, with no change in behaviour.

In UploadPlayerInfo, the Facebook user id is held in a local declared as `String`. That is the same type as `string`, so the only issue is style. In the friend-list parsing loop, each row's "uid" is read into `fb_id`, hashed with HashUtils.GetHashString, and the hash is added to friendIDs. I am switching to the `string` keyword and renaming the loop local to `fbId`. I'm leaving `hashedID` and `friendIDs` alone; this pass targets the snake_case name.

Both renames are local to their blocks, so nothing outside depends on them. I only need to make sure every use of `fb_id` inside that loop is updated. The same cleanup is happening in other scripts: `shop_items`, a local `Transform` named `transform` that hides the component property, and `encodedMessage`, which was misleading. A test would only need to confirm that the friend-ID list and the uploaded player info come out unchanged.